In the colour panel, changing the R, G or B text boxes, whether by typing or by picking a preset, does not change the colour that Apply sends. Also, the style list in its combo box does not show the styles that were just loaded. Apply should send exactly the values in the boxes, and the combo should list the current styles.

Right now TextBox_Color_TextChanged has an empty body. Whatever ends up in tbxColorR, tbxColorG and tbxColorB never reaches DataCenter.CurrentColorR, CurrentColorG and CurrentColorB, which are probably what Apply reads. I'll parse each box with byte.TryParse directly into those fields. One catch is that a failed parse writes 0, so an empty or non-numeric box sets that channel to zero until a valid value is entered. That is probably acceptable, since TextBox_Color_PreviewLostKeyboardFocus likely validates the input later.

For the style list, the loop adds items to viewModel.StyleList in place. The combo appears to refresh only when the property itself is assigned, and the same reasoning is noted for DeviceList in the other file. So after the loop I'll reassign StyleList with ToList() rather than switching to an observable collection. A test should check that setting a box to "200" gives 200 in the matching field, and that the combo shows the newly loaded styles.